In the test host's gesture script, a second "hold" on the object that is already held lifts the finger and presses again. That breaks gestures that should keep pressing, such as tilting a pouring bottle and then moving it away while it stays grabbed. A hold on the held object should carry on from where the finger already is, the way a drag already does.

Right now the "hold" case always calls LetGo and then Press on words[1], even when held already names that object. After that it moves to the target point and runs frames with the finger down. A test that holds Bottle at one point and then holds it again at another point never sees a continuous grab. The release and re-press in between can reset whatever the object does on release, so the pour state I want to check is lost.

I'll skip the LetGo and Press when held equals words[1]. Move, Frames and setting held still happen every time. A hold on a different object still lets go of the old one and presses the new one. I'll also update the summary comment to say that a hold of the held object goes on from there, like a drag. The test should hold Bottle to pour, hold it again at a far point so nothing is under the stream, and then check that the waterfall and sound stop. After that it should drag the bottle back and check that the pouring state is reset.